In HideOnMoveJoystick, the subscribe and unsubscribe paths each store Singleton<InputEventManager>.Instance in a local variable that is used only once. This is noise in a small component. It should read directly, with the same behaviour: hide on first joystick move, a one-shot.

Right now the setup path checks Singleton<InputEventManager>.Exists. If it exists, the code stores the Instance in a local inputEventManager and adds OnStartedMovingJoystick to its OnStartedMovingJoystick event. The handler does the same thing in reverse: it disables tutorialCollider, stores the Instance in a local, and removes itself, which makes the behaviour one-shot. Each local is used exactly once, so I'll write the subscription and unsubscription directly against Singleton<InputEventManager>.Instance. The Exists guard and the comments stay as they are. The grayscale light classes get the same kind of cleanup, with their single-use grayscale locals folded into the assignment.

Behaviour does not change. Instance is still read once per call, in the same order, at the same points. The unsubscribe in the handler has no Exists check, but that was already true before this cleanup. A test should confirm three things: the first joystick move hides the element and disables the collider, a later move has no effect, and without an InputEventManager nothing is attached.